Saved filters whose condition uses "does not contain" or "does not correspond" do not exclude anything. These operators are mapped to a plain equality compare, and nothing negates them. Activating such a filter from the filter toolbar therefore returns the wrong products, not the complement of the positive match. Both negative operators should return exactly the records that the matching positive operator leaves out. This must also hold when the condition's level is joined by "or" with a child level.

Today GetEnumCompareOperator maps notContain and notCorrespond to eq. The comment beside it says the negation has to come from the level operator, but nothing in ProcessLevelToCollection adds one. The condition's value is added straight under parentBind. The wildcard handling also only runs for contain and corresponds, so a negative pattern reaches the database as a literal equality. My plan is to map both negative operators to in_, the same pattern match as their positive forms. When the search operator is one of the two, I put the filter value under a not node with an and node inside it. I'm not relying on the level's LogicalOperator for this, because that operator joins the level's conditions and child levels. Using it for negation would change the meaning of the sibling conditions. The contain branch that rewrites %, ? and * has to accept notContain too. The corresponds branch probably needs notCorrespond added in the same way, which I still need to check.

The test extends the existing products scenario. It takes the first saved filter, flips its first condition to notCorrespond and re-activates it through btnActivate_Click. It then asserts the exact sorted set of catalogue numbers that remains. Next it restores corresponds, sets the level's LogicalOperator to or, and adds a child level with Price greater than 900. It asserts the union of both sets, which checks that a child level is still combined correctly.